Adding a column to a banded grid with AdicionarColunaBandedGrid or AdicionarColunaBandedGridNumeric always forces the caller to pass a format string, even when the column needs no formatting. Callers end up writing an empty string just to satisfy the signature, which clutters every form that builds grids. The format should be optional, so a plain column needs only caption, read-only flag, width and property name. Existing calls that pass a format must keep working.

Both helpers take `formato` as a required positional parameter, placed right after `nomePropriedade`. According to their summaries, AdicionarColunaBandedGrid applies the format only when it is non-empty, and AdicionarColunaBandedGridNumeric adds the numeric mask and edit format only when a format is given. So an empty string already means "no formatting", and callers that don't want a format still have to pass one. Giving `formato` a default of "" fixes that. Because everything after it already has defaults, the default does not break the rule that optional parameters must come last. Making the parameter nullable or adding overloads would also work. But "" matches what the bodies already treat as "no format", so existing behaviour stays the same.

Existing calls that pass a format positionally, or that pass `tipoFormato` or `visibleIndex` after it, keep compiling unchanged. One case still needs a look: a call that skips `formato` cannot pass `visibleIndex` positionally, because C# fills positional arguments in order and the int would land in the string `formato` slot and fail to compile, so such calls must use named arguments. I also plan to tidy up call sites elsewhere that pass "" explicitly, which is probably why other files change. A test should check that a column built without `formato` has no display format set, and, in the numeric variant, still gets its text editor but no mask. It should also check that a column built with an explicit format still gets it applied.